The MG3 guider wrapper cannot reliably turn a result code into its readable message. FormatResult is declared so that it passes the code by reference and lets the runtime treat the returned pointer as an owned string, so the text comes back wrong or the call fails. The device mode call has a similar problem: the boot flag is read into a single byte where the native side writes a full int. Callers need to get the correct status text and an accurate device mode from the library.

Right now FormatResult is bound as returning string and taking ref int. The mangled entry point ?FormatResult@CMG3lib@@SAPBDH@Z reads as a static cdecl function that takes an int by value and returns a const char*. Passing by reference sends an address where a number is expected, so the library formats the wrong code. And because the return type is string, the marshaller will probably try to free the pointer it gets back. That pointer most likely refers to static text inside the library, which the runtime should not release. GetDeviceMode has a comparable mismatch: its signature PAHPAG1 means int*, ushort*, ushort*, but the first out parameter is byte. The native side writes four bytes into a one-byte slot.

I considered keeping the string return and adding a MarshalAs attribute, but that does not stop the runtime from taking ownership of the buffer. Returning IntPtr and having callers convert with Marshal.PtrToStringAnsi leaves the memory with the library and makes the ANSI encoding explicit. The code parameter becomes a plain int. For GetDeviceMode I change pboot to out int and widen the backing _Mode field to int to match. The Mode property still casts _Mode to Modes, so only its doc comment changes from "byte" to "value". Values other than 0 or 1 still come through as unnamed Modes values.

Every caller of FormatResult now has to do the pointer-to-string conversion itself, and call sites need checking for the old ref argument. Any assignment of a byte into _Mode also needs a look. A test should format MG3_FUNC_BUSY from StatusValues and expect the text "Function busy" after PtrToStringAnsi. That pins down both the by-value argument and the pointer return.